The firmware generation view model in the modern client no longer builds against the reworked object model and core libraries. Several things it relies on have moved or changed shape: the OTP model identifier lookup, the view model collection type, and the way a connected device is provisioned online. The view model should compile and behave as before against the new library surface, so package generation and online provisioning keep working.

Today the view model reads the OTP model identifier hash by walking ObjectModel.ConfigurationService.CurrentConfiguration.HardwareDefinition.OTP, and it builds packageTypes as an IxtaTix.ObjectModel.Framework.ViewModelCollection. For online provisioning it creates an IxtaTixAPICore instance and calls ProvisionConnectedDeviceInSpark on it. In the reworked libraries the base view model types now live in LanbeTro.Core, which is why SupportedPackagesViewModel switches its base to LanbeTro.Core.ViewModelBase. ProvisionConnectedDeviceInSpark is now called through the type, not through an instance. The identifier hash is also read differently: I read it from OtpSettings.OtpModelIdentifierHash instead of the old path through the current configuration. I still need to confirm where OtpSettings resolves, probably through the new LanbeTro.Core import, and that it gives the same value the old path gave.

I keep the arguments to ProvisionConnectedDeviceInSpark exactly as they are: OnlineURL, OnlineName, OnlinePassword, null, null, false. I also keep the surrounding try/catch, so provisioning failures are still handled where they are today. For packageTypes I use the fully qualified LanbeTro.Core name rather than relying on the using directive. Both namespaces are imported, so a bare name could be ambiguous. The sibling view models need matching updates, such as SparkViewModel's conduit and password helpers. A test should pin down two things. First, the hash property returns the same value as before. Second, the package type rows are still built from TargetPackageTypes.